The private helper in the GameLogic item-drop code that turns item drop weights into cumulative totals has a misspelled name ("swith" in place of "switch"). That makes it harder to search for and to read. The name should be spelled correctly, and behaviour must not change.

The method swithItemWeightsToCumulative resets mItemsWeightSum to zero and then loops over itemDropTypes, converting the weights into running totals. Its doc comment says it must run only once, from Start, because a second run would add the totals again. The only problem is the typo in the name: anyone searching for "switch" will not find it. I am renaming it to switchItemWeightsToCumulative and updating the call in Start. The method stays private, so nothing outside the class can call it by name.

It is private, but I will still search the project for the old spelling in case something refers to it by string, such as reflection or a SendMessage-style call. I am not changing the body, the doc comment, or the order of calls in Start: the weights still become cumulative before mActiveItems is created and before the event handlers are connected. No new test is needed. Existing drop-selection behaviour should stay exactly the same, and the build compiling cleanly is the main check.